Scripted runs of the game cannot yet say that the player is signed in to Facebook or Google Play Games on the device, so login flows, friend lists and Play Games features cannot be exercised. The script language needs `sign-in facebook ID [FRIEND…]`, `sign-in play-games`, `sign-out facebook` and `sign-out play-games`. Signing in means the game's next login or connect succeeds when it asks, as that user and with those friends who play. Signing out logs the player out. Both should be documented in the header comment and in the usage text.

The command loop dispatches each script line through a switch on the first word. The commands cover input, scene control, `server` (stop, or sign with another key) and `files`. Nothing touches the social sign-in services, so a script cannot reach any code path behind a successful Facebook login or Play Games connection. I am adding `sign-in` and `sign-out` as one case that passes the direction, the service word and the whole line to a small `SignIn` helper, in the same style as `Server`.

The important choice is that `sign-in` does not start a login itself. It only arms the plugin so that the next login or connect the game makes succeeds. That keeps the game's own flow in charge, which is what a player on a device would see. So `SPFacebook` needs a `SignInForTests(userId, token, friends)` and `GooglePlayConnection` a `SignInForTests(bool)`, and both have to be written in those classes. For Facebook I make up a token as "token-" plus the ID and take every word after the ID as a friend. `sign-out` clears the armed state, passing nulls and false, and then really logs out through the singleton's `Logout` or `disconnect`, so the game gets whatever logout callbacks it normally would. Unknown services throw an ArgumentException, and the message starts with `words[0]` so it names the command that was typed.

Tests should pin down three things. After `sign-in facebook` alone, nothing is logged in. After the game's next login, the ID and friends are the ones given. `sign-out` logs the player out. The usage string also needs the new syntax.